When the bull's rage meter is full and the player then dodges, the rage count resets but the rage bar on screen does not empty. It stays at full width, or drifts out of step with the count. After a full-rage dodge the bar should visibly empty with the count, whichever side the bull attacks from, so the meter shows the real state.

Right now, each place that handles a rage-triggering dodge sets rageCount to 0, sets stopRageMeterFlag, hides the rage text, schedules StopRageMeter and speeds the bull up. None of them touches bullRagebarwidth or bullrageNewBarwidth, so the drawn bar keeps its old width. I will zero both widths at every one of these reset sites. There are several, for the left and right AI paths and the later ones, and I need to cover them all, not just one. The bar animation is also fragile. It steps the width by 1 and stops only when it exactly equals the target, so a target that is not reached in whole steps never ends the animation. I will stop on crossing the target (>= when growing, <= when shrinking) and clamp to it. The bull health bar gets the same fix.

A test should load InGame at level 3 with the meter set full (rageCount 5, both widths 141). It sends BullAIRight or BullAILeft, one side per test case, to the BULL object and runs briefly. It then asserts that rageCount and bullRagebarwidth are both 0, and it leaves the scene and restores Time.timeScale. Scenario tests that check exact bar widths probably need their expected values rechecked.